Each test class writes its own PlayerPrefs file for a returning player. The copies differ: one collapses repeated keys, one writes every value as an int, one formats floats without a fixed culture. Tests that need string prefs, or that add to an existing file, have nothing shared to use. Every test should build prefs the same way, from one helper that handles int, float and string values. The level tests should also cover a few things they skip today: level progress kept after a garage round trip and after quitting, the max-combo achievement, and a touch counting as activity for the AFK timer.

Today ToMenu puts the default profile (firstStartup, finishedTutorial, IsLowEnd, car0unlocked, selectedCar) in front of the caller's pairs. It folds them into a Dictionary so a later key replaces an earlier one. Then it writes "key TAB i|f TAB value" lines into a fresh temp file and passes that file to TestGame.Start. The garage tests repeat this almost word for word. The event tests write every value with "i". The platform tests keep a private Prefs that handles strings but uses the current culture. Four copies of one file format will drift. A test that passes a string through ToMenu would get it tagged as an int.

I am moving this into TestGame.Prefs(path, key/value pairs). It writes int as "i", float as "f" and anything else as "s", formatting values with CultureInfo.InvariantCulture. It appends to the file it is given, or creates a new temp file when the path is null, and returns the path. Appending lets a test add to the prefs of a run already set up. Each call site then shrinks to one line. ToMenu passes its defaults followed by the caller's prefs, so the caller's values come last.

The subtle point is duplicate keys. The Dictionary used to do the overriding. Now both lines reach the file, and the override depends on the loader taking the last line for a key. The helper's doc comment states that behaviour, but I still need to check the boot-time loader and confirm it assigns in order rather than keeping the first match. Floats used to be written with "R" and will now go through Convert.ToString. That is probably fine for the values the tests use, but I should check that no test depends on exact round-tripping of an odd float.

With ToMenu simpler, I want the level tests to pin down more of the game's behaviour:
- **Level progress (L8).** After LEVEL_COMPLETED, go to the garage through the pause menu and come back. The test expects level 3 to be loaded again with the next-level button still active. Open the next level, check PlayedLevel1 is 1, then quit to the menu. The menu should report level 1 as playable, and totalScoreInLevel0 should be at least 50000.
- **Max combo.** The test checks that MAX_COMBO_MULTIPLIER is not yet earned at a multiplier of 4, and is earned once the paid sequence reaches 5.

These assertions only state what the player expects. If any of them fails, that points to a bug in the game, not in the test.

Input handling moves to the Run command language. The "touch beside the buttons" step becomes "touch 640,360" instead of calling Host.SetTouches directly. The AFK test now runs on the android flavour and presses the gas button at 1138,110. It holds for a frame and then lifts with a bare "touch", instead of pressing Space. The test name changes to say a touch keeps the player online. The claim is that a finger on a mobile button resets the idle timer just as a key does. I need to confirm that Run accepts "touch x,y" and a bare "touch" that lifts all fingers. I also need to confirm that 1138,110 lands on the gas button at the android test resolution.

Alongside this, GarageTests.StartReturning, the EventTests profile setup and the PlatformTests call sites should all switch to TestGame.Prefs. The private helper in PlatformTests goes. After that, no test should write its own prefs file.